Closing all open WPF tool windows at once is unreliable. The close flag is cleared before the background close work has run, so windows close with the wrong close type. The tool collection is also read from a worker thread while the UI thread changes it. Closing every tool should close each window properly and then post the notification once nothing is left.

Right now the method that starts the close-all sets WindowGeneric.CloseType to 1, starts CloseAllWPFTools on a task, and then sets CloseType back to 0 straight away. The task has probably not run yet at that point, so the windows see 0 when they close. CloseAllWPFTools also takes a snapshot of ToolManagementObject.Keys, looks up each view by indexer, and checks Count, all from the worker thread. Only objView.Close() goes through the dispatcher. Closing a view probably removes it from ToolManagementObject on the UI thread, so these reads race with the removals. The indexer can also fail if an entry is already gone.

I'll move the reset of CloseType to the end of the task body. It then lasts for the whole close loop. I'll do every access to the dictionary on the UI thread through Dispatcher.Invoke: the key snapshot, the lookup, and the emptiness check. I'll use TryGetValue so a key removed in the meantime is skipped. I could marshal the whole loop onto the dispatcher as one call, but invoking per window keeps the current pattern and probably lets each close finish before the next one. A test should check that every window closes with CloseType 1, that CloseType is 0 afterwards, and that PostMessage fires only when the collection ends up empty.